The bullet hit code is cluttered with redundant explicit bool casts on Unity objects, such as HitSound, bulletHitter and hitEffectObject. This makes it noisy and harder to read. Clean it up so these null/existence checks read like idiomatic Unity C#. Behaviour must stay exactly the same. The wider cleanup of similar needless casts elsewhere in the project is part of the same effort.

In Bullet, three conditions wrap a Unity object in an explicit (bool) cast: the HitSound of the selected hit effect, the BulletDamage component fetched in BulletDamager, and the GameObject returned by effectManager.CreateHitEffect(). These values are probably UnityEngine.Object subclasses. UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false, so the cast adds nothing. Writing `if (x)` compiles to the same conversion.

I'm keeping the implicit truthiness instead of switching to `!= null`. Both go through Unity's overloaded checks, but the implicit form keeps the change minimal and plainly the same. If HitSound turned out to be a plain C# type without that operator, dropping the cast would fail to compile, so the build itself tells me. The same sweep covers other files: enum comparisons without int casts, literal ranges, and a null argument without a type cast. Checking FreeFallDamager's DamageData call for overload ambiguity needs a build. A test only needs to confirm that hits still play sounds, apply damage and spawn effects.